Fit-to-view on the section viewport computes a zoom without regard to the viewport's own zoom limits. For a very small or very large section, the fitted zoom can fall outside the allowed range. Fitting should respect the same minimum and maximum zoom as manual zooming, so the view stays consistent.

In SectionViewportController, fit-to-view passes the viewport's ActualHeight, the section's SectionWidth and SectionHeight, and BreathingMarginPx into a fit calculation. It then hands the resulting Zoom, PanX and PanY to vm.Viewport.AnimateTo. The calculation is never told the zoom bounds, so its zoom can land beyond what SectionViewportViewModel allows. The viewport then either clamps it afterwards, which throws off the pan computed for the unclamped zoom, or shows a zoom the user cannot get back to.

I want the fit calculation itself to take SectionViewportViewModel.MinZoom and MaxZoom, so the pan is derived from the clamped zoom and stays centred. Clamping at the call site would leave the pan wrong. That means adding a using for ZalroNo.Section.Core.ViewModels.Visualization and extending the fit function's signature, which is in another file. A test should pin a tiny section to MaxZoom and a huge one to MinZoom, with the section still centred in the viewport.